In the geometry helpers, the area-validity check returns the opposite of what it should: valid areas come back as invalid. Separately, collapsing near-duplicate points fails when the neighbour wraps around to the start of the path. It either removes the wrong point or runs past the end of the list.

The check returns `SqlGeometryHelper.IsAreaValid(points.SqlGeometry).GetValueOrDefault()`, so it answers true exactly when the area is valid. Its caller wants the opposite. I'll compare against false instead. That keeps an indeterminate (null) result mapped to false, as it is today, rather than flagging it as invalid. A null `points` still returns false.

In the near-point cleanup, the code removes `nextIntPointIndex` and then `i`. That only works when the neighbour comes after `i`. When the next index wraps to a lower position, such as the first point after the last, the first removal shifts everything down. Then `RemoveAt(i)` hits the wrong point or goes out of range. I'll remove the larger index first and then the smaller one, so the order no longer matters. After two removals, `i` can be past the new end, so I'll clamp it to `points.Count`. The existing stop for fewer than three points still applies afterwards. Tests should cover three things: a wrap-around pair at the end of the path, an ordinary forward pair, and the validity check returning false for a valid area.